The helpers in Module1 that manage the C++ module's startup GC root all take and return a pointer to a type named `lh`. That name says nothing about what the struct is. It holds a GCHandle that roots the string used as the module-load failure message. Anyone reading InitializeDefaultAppDomain, RegisterUnloadEvents, the failure path or the LanguageSupport construct/destruct code has to dig into the struct to see what it means. I want the type to carry a descriptive name everywhere it is used, with behavior unchanged, so the load and error-reporting code reads clearly.

Today the LanguageSupport pointer is cast to `lh*` and passed to four helpers. GcRootConstruct allocates an empty GCHandle and writes its integer value into the first int of the struct. GcRootDestruct reads that value back, frees the handle and zeroes the slot. GcRootSetTarget points the handle at a string. GcRootGetTarget returns the handle's target as a string. Each startup phase sets a different message before it runs, so the failure path can report which phase broke: the default appdomain step, unload-event registration, or the general "failed to load" case. In the catch blocks the message is read back and passed to `anr` along with the exception, or null.

The problem is readability, not behavior. `lh` is opaque, and what it actually is matters: a single-slot GC root whose target is always a string. Calling it StringGcRoot fits the GcRoot* helper names and the string-only getter. I'm renaming the type itself rather than adding a typedef-style alias or a wrapper. An alias would leave two names for one thing. A wrapper would change layout, and this code reinterprets the LanguageSupport pointer and pokes at its first int directly.

The rename has to reach every spot that names the type. That means the casts in InitializeDefaultAppDomain, RegisterUnloadEvents, the two catch handlers and the set-target call in the load routine. It also means LanguageSupportConstruct, LanguageSupportDestruct, and the parameter and return types of the four GcRoot helpers. The struct's declaration lives elsewhere in the project and needs the same rename. Any other files that still cast to `lh*` need checking too, or the build will break. I'll also leave the raw `*(int*)arg` handle storage and the `(int)handle.ToPointer()` truncation exactly as they are, since changing them is outside a rename.

There are no new edge cases, because nothing about memory layout or control flow changes. The struct keeps the same size and the same first-field use. One thing I still need to look at is whether the type is referenced by name through reflection or in any string, because a rename would silently break that. That seems unlikely for an internal unsafe struct. The `anu` and `anr` names are also unclear, but they are not part of this change.

For tests, the useful check is that load-failure reporting still works. Construct the root, set a message, read it back and confirm the same string comes out. Then destruct and confirm the slot is zeroed. A build that compiles cleanly with no leftover `lh` references is the main check that the rename is complete.